Applying a table style whose RowBandSize is 0 crashes with a DivideByZeroException in the row-based banding check. The cell-based check already tolerates a zero band size. The row-based check should behave the same way, so such documents load and format instead of throwing.

The row overload adjusts rowIndex for the header row and then divides it by rowBandSize with no check. A RowBandSize of 0 in the table properties therefore throws DivideByZeroException. The comment next to it admits the gap and contrasts it with the cell overload, which guards against zero. I match that behaviour: when rowBandSize is not positive, the band number becomes -1. Per the comment I am writing, -1 means only EvenBandedRows can match. I still need to confirm that the switch below handles -1 that way. I prefer this to clamping the size to 1 because it stays consistent with the cell path, and rows and cells should agree.

A parallel copy of this logic exists in the other Tables namespace, and it needs the identical fix and comment so the two stay in sync. A test should pin three things. RowBandSize 0 must not throw. With size 0, only EvenBandedRows applies. The existing examples still hold: size 1 with a header gives row 1 band 0 and row 2 band 1.